HighlightEnt does not restore a line's colour faithfully. After the blinking, a line with a true colour (or any colour that is not a plain index) comes back as an indexed colour instead of its own. The block-reference and plain-highlight branches also work on entity objects that are no longer open in any transaction. I want the highlight to leave every entity exactly as it was, with each modification made through a properly opened object.

Today HighlightEnt opens the entity for read in a short transaction, commits, and keeps using the returned Entity afterwards. For a Line, it reads ent.ColorIndex only after that transaction has closed, runs the colour loop, and finally writes the saved index back through l.ColorIndex. That is two problems. Reading from an object after its transaction has committed is unreliable. Saving just the index also drops true colours and any colour the index cannot express, so the line is not restored to what it was. I will capture the full Color while the entity is still open in that first transaction, guarded by the null check, and restore it by assigning l.Color. Assigning a Color object covers both indexed and true colours, so I do not need to branch on the colour method.

The same stale-object habit shows up elsewhere. In the block-reference loop, each iteration starts a transaction but passes blr to EntTool.Scale without opening it in that transaction. I will fetch it there with tr.GetObject(id, OpenMode.ForWrite) so the scaling is a legitimate write. The final branch calls ent.Highlight() on the stale object, so I will call Highlight on the entity freshly opened for read inside the transaction instead.

A test should pin down that a line with a true colour gets that exact colour back, and that an indexed colour still round-trips. It should also check that a block reference ends at its original scale after the loop.